On Mono, calling ToString on a ShapeOrientation value can return an alias such as ro90, ro180 or DesignTime instead of the real name (Deg90, Deg180, Deg0). Each value should print its own name while every numeric value stays the same, because saved files and logs depend on these strings.

The enum declares the real members first, with implicit values: CustomAngle is 0, Deg0 through Deg270 are 1 to 4, and YReflected and YReflected_ClockWise are 5 and 6. The aliases DesignTime, ro90 and ro180 come at the end. On Mono, Enum.ToString sorts the names by value and does a binary search over them. When several names share a value, their position within that run decides which name the search lands on, so an alias can win. I will not rename or remove any aliases, since code probably still uses them. Instead I reorder the members so that names sharing a value sit together, in an order that makes the search land on the main name. The same comment and the same treatment go on the other enums that have aliases.

The danger is the implicit numbering. A member without a value takes the previous value plus one, counting from whatever name comes just before it. For that reason Deg90 needs an explicit = 2, because it now follows ro90. Deg180 follows Deg90, so it still gets 3. Deg270 follows ro180, which is 3, so it gets 4. A test should check that CustomAngle through YReflected_ClockWise still have the values 0 to 6, and that ToString gives the main name for every value. It should also check that Enum.Parse still accepts each alias.